Once a game such as ColorTap has loaded from its bundle, the lives store (its canvas, pack list and popups) is gone, because it isn't kept across scenes. Lives flows over a running game must keep working, and tests need to cover them.

The launch tests drive a game start through an instance-only Launch helper, which sends LaunchScene to CommunicationCtrl after 0.1f. The lives and screens tests need a game actually running before they can check the pack list or the out-of-lives popup. Copying the bundle setup into each class would scatter knowledge of how the launcher finds the game. So I'll add an internal static helper on LaunchTests. It writes a placeholder colortap.bundle into the persistent folder, sends the LaunchScene message with LaunchData(), and asserts that StepUntil sees the ColorTap scene become active within 5. Then it runs one more Frame so the scene's objects have started. Send, Msg and LaunchData must be reachable from a static context, and I still need to check that they are.

The real fix is in the launcher scene. The lives store objects (canvas, radio prefab, pre-buy popup, lives UI) are placed at the root, so a scene load destroys them. Parenting them under the kept CommunicationCtrl fixes that. MenuScene belongs in the registered scenes rather than in one test. The tests should pin down three things. After ColorTap loads, LivesCanvas still exists. The packs read "5 Lives for 5" and "10 Lives for 9". Retrying with no games left shows the popup's title, message and button text.